On the pet level-up panel, if a sacrifice slot already holds a pet and I pick a different pet for it, the old pet leaves the sacrifice list right away. That happens before I answer the "Sacrifice X?" confirmation. If I then cancel, the slot still shows the old pet but it is no longer counted. The level-up then goes ahead without consuming it, and the player keeps a pet they meant to give up. Cancelling a replacement should leave the slot and its sacrifice exactly as they were.

In PetLevelUpPanel.SelectionPetClosed, any slot that already holds a pet has that pet's ID removed from listToSacrify first, before anything else is checked. If the new pick is the same pet, the slot is cleared and the method returns, which is fine. Otherwise the confirm popup opens, and only its OK callback re-initialises selectedItem and adds the new ID. On cancel nothing restores the removed ID. So selectedItem still shows the old pet while listToSacrify no longer contains it. button.interactable was last set while the old pet was still counted, so the button probably stays enabled and the level-up runs one sacrifice short.

The fix is to delay the release. The removal stays in the same-pet branch, where the slot is emptied right away. For a different pet, the removal moves into the OK callback, just before the new pet is put in the slot and added. The callback checks that selectedItem.Pet is not null, since an empty slot has nothing to release. I considered putting the ID back in a cancel handler instead, but I would rather not depend on the popup offering one, and it would leave the list in a wrong state while the popup is open. The comment above the branch needs rewording to match the new order.

The test needs a third pet in the stables. Because several PetItemStables now exist, presses have to be indexed. The test should pick the Owl, then pick the Badger for the same slot and cancel. After that, closing the selection and levelling up must consume the Owl and leave pids 4 and 3.